Large minigame rewards are never paid. When the gap between a player's coins and the reward they have earned is 5000 or more, the coin counter that ticks coins up at the end of Globos, Flappy, Descenso and Salto adds nothing, so the player gets no coins. The end screen probably never finishes counting either. Separately, in the fishing game, toys keep falling after the game is over. Big rewards should count up in full to the right amount, no toys should appear once fishing ends, and tests should cover both cases.

Each end-of-game counter works out the remaining gap (A in Globo, Restar in the Player scripts) and picks a step per frame from bands. The last band is bounded as at least 1000 and under 5000. Any gap of 5000 or more matches no branch, so nothing is added. The outer check that coins are still below the target stays true, so the counter probably stalls on every frame instead of finishing. Globo's comment even records this gap. The fix is to make the top band open-ended, at least 1000, in Globo, PlayerFlappy, PlayerDescenso and PlayerSalto. Each step is still no larger than the lower bound of its band, so the count still lands exactly on the target. I could add a bigger step band for large gaps, but that is more than the bug needs and would change pacing for ordinary rewards.

In Pesca, Update spawns a toy whenever Tiempo passes Bajar, and it does not check whether the game has ended. It also shrinks Bajar by Bajando every time, so over a long run Bajar can reach zero or go below it, and then toys would spawn every frame. I plan to gate spawning on Vidas being at least zero, which is probably how the game marks itself as still running. I will also stop reducing Bajar once it is no longer larger than Bajando. That check needs a look to confirm that game over really pushes Vidas below zero.

For tests, I will turn the balloon test into a theory. The existing level 5 case still pays 2 coins, and a new level 12500 case should pay 5000. The falling-out theory gets large cases: Flappy and Descenso at 2000 points, and Salto at 1000 points, each paying 5000. In the fishing test, after game over I run the engine for five more seconds and assert that no object tagged Juguete remains. That pins down that spawning has stopped and that nothing is left on screen.

Counting up 5000 coins in steps of at most 50 takes at least 100 frames. That is far more than the small cases, so the waits for botones to become active have to grow. I will use 15 in both the balloon test and the falling-out test, so the slower count is not mistaken for a failure.